The hyperelasticity chart data provider carries some dead defensive code: a null check that the earlier type check probably already makes impossible, and a try/catch that only rethrows. It should be tidied so it reads plainly, with no change in behaviour.

Right now the method first throws InvalidCastException when the input can't be treated as an IDictionary<string, IReadOnlyDictionary<string, double>>. Then it checks inputVariables for null or zero count and throws ArgumentNullException. The cast guard is probably a type pattern, and a pattern fails on null, so inputVariables can't be null by the time the second check runs. That makes the null half of the condition dead. I still need to confirm the guard really is a pattern match and not an "as" cast with some other test. I'll drop the null half and keep the empty check, since an empty dictionary still passes the cast and still throws ArgumentNullException as before.

Inside the loop, the call to PopulateChartSeriesForDataSet is wrapped in a try/catch whose only action is a bare throw. That adds nothing, and the stack trace is kept either way. So I'll call it directly and assign the result with var. Tests should pin down the current behaviour: a wrong input type still gives InvalidCastException, an empty dictionary still gives ArgumentNullException, and an exception from PopulateChartSeriesForDataSet still reaches the caller unchanged.